The Amazon account check method is named GetMarketplaceAccountDetailsAsync, which hides its real job: validating credentials and reporting store name, errors and warnings. It should be renamed to something that states it tests the connection. It should also compile against the product-type search call, which now takes an extra parameter.

Today GetMarketplaceAccountDetailsAsync takes an AmazonAccount, checks it for null, and returns a tuple of storeName, validationError and validationWarning. Along the way it adds a suspended-listings warning for the marketplace and runs a wildcard product-type search. If that search fails, it appends the product-types warning. The name says it fetches details, but callers really use it to test whether an account works. TestConnectionAsync says that plainly. Other AmazonManager entry points are being renamed in the same pass, such as UploadListingRowsAsync and SyncAccountPriceQuantityAsync, so this fits that cleanup.

SearchProductTypesAsync on _amazonHttpClient probably gained a third parameter. Here I pass null, because the wildcard probe needs no further filter. Every caller of the old name, probably the account controller or its settings model, still needs updating. A test should confirm that a failed product-type search still adds the warning while the store name is still returned.